The mobile web store controllers wrap values that are probably already strings in needless conversions: Convert.ToString around product fields before URL- or HTML-encoding them, .ToString() on Request.Url.PathAndQuery and on Request values, and string concatenation with an empty string to turn a split item into a string. This clutter makes the markup-building code harder to read and suggests type uncertainty that does not exist. The wanted result is the same rendered output and behaviour with these redundant conversions gone.

In the product detail markup builder, the Inquiry button's onclick URL is built by passing product.Cas, product.EnglishName, product.CBNumber and product.CBSID through Convert.ToString before HttpUtility.UrlEncode. In the package loop, pk.Grade gets the same treatment before HttpUtility.HtmlEncode. If these properties are strings, and they probably are, Convert.ToString(string) just returns its argument, null included. UrlEncode of a null string returns null, and concatenation treats null as empty. So dropping the wrapper leaves the generated HTML unchanged. I still need to confirm each property's declared type. For pk.Grade in particular, a non-string type would silently switch to the object overload of HtmlEncode rather than fail to compile.

I keep Convert.ToString on pk.Price because it is probably numeric, so the conversion does real work there. I am not changing its formatting; the "￥" rendering and culture behaviour stay as they are. I also leave the surrounding StringBuilder structure alone. Rewriting it into a view is out of scope for a no-behaviour-change cleanup.

The same pattern shows up elsewhere in the controllers and should go in the same pass. PathAndQuery is already a string, so .ToString() is redundant in the AmpHtmlHref assignments. Request["ReturnUrl"] and Request["language"] are strings and have already been null-checked by string.IsNullOrEmpty. In the vote loop, i comes from a string[] Split result, so i + "" adds nothing. A test should render a product page and assert byte-identical Inquiry links and price lines. It should include products with null or special-character fields like a CAS containing hyphens and names with spaces or ampersands, so that encoding and null handling stay unchanged.